The sync step that prunes sale-price relations for exhibitions and for product buyers removes the wrong records. Both queries for "not in cashier" IDs ask for sale-parameter assignment data, not sale-price relation data. Stale price-to-exhibition and price-to-product-buyer links therefore stay in the cashier database, and unrelated IDs may be deleted. The cleanup should find and remove only orphaned sale-price relation rows.

In the two cleanup methods near the sale-price section, the result is mapped into SpGetSalePrice_Rel_ExhibitionNotInCashierResultClass and SpGetSalePrice_Rel_ProductBuyerNotInCashierResultClass. But the stored procedure names passed to SqlCommandExecuter.GetQueryResult are "SpGetSaleParametersAssignsToProductNotInCashier" and "SpGetSaleParametersAssignsToProductBuyerNotInCashier". This looks like a copy from the sale-parameter methods. Only ID is read, so the mapping works without error. The IDs then go into the delete command for the sale-price relation tables. That deletes by IDs taken from a different table, and the real orphans are never found.

The fix is to call the procedures whose names match the result classes: SpGetSalePrice_Rel_ExhibitionNotInCashier and SpGetSalePrice_Rel_ProductBuyerNotInCashier. I still need to check that both procedures exist in the cashier database and return an ID column. I'm keeping the local variable names, even though the product-buyer one still says SaleParameters. They are only labels. I'll leave that rename and a review of the other copied methods for later. A test should seed an orphan relation row plus a sale-parameter row whose ID collides with it. It should then check that only the relation row is deleted.